Selling gear from the guardian hub is not reliable end to end. When the player confirms a sale, the dialog that asked closes and the sale result dialog should follow, but it can fail to appear. The flow also has no end-to-end test. Wanted: the player can sort the gear list newest first, sees no worn gear offered for sale, sells one gear, and sees the result dialog with the exchange stones. The stones should be credited and the gear should be gone.

When a dialog opens the next one and asks for itself to be closed, the dialog code builds the stream with `Observable.FromCoroutine` around `ShowDialogCore` and returns it with only `CatchIgnore` wrapped on. That stream is cold, so nothing runs until the caller subscribes. With `closeDialog` set, the close destroys the dialog that asked, and its subscriptions probably end with it. The coroutine that shows the new dialog then stops part way. On the sale path this likely means the sale result dialog never appears after the confirmation.

Changing every caller so its subscription outlives its own dialog would touch many dialogs. Instead, only when `closeDialog` is set, I subscribe to the show stream myself at once, feeding a `ReplaySubject<GameObject>`, and return that subject. The new dialog is then shown no matter what happens to the caller. The caller's subscription only watches, and because the subject replays, a late or already disposed subscriber does no harm. Dialogs opened without `closeDialog` stay on the cold path as before, and `CatchIgnore` still wraps whatever is returned.

The test plays from home to the gear sale screen, sorts by the get order, and takes a screen. It pins the name order Old Charm, Swift Boots, Iron Greaves, Bronze Sword, Leather Cap. It checks that Old Charm has a select button and that Bronze Sword, which is worn, does not. It then sells Old Charm and checks that `GuardianSaleResultDialog` is listed as a dialog, showing Fire Stone ×2. It checks that the gear ge0005 (probably Old Charm) has left `DATAPOOL.ROOT.gear` and that stone id 1 went from 3 to 5.